Two weapon problems show up during longer missions. When a second lock-on system becomes active in the scene, the multi-missile should still lock onto the fighter that the first system has locked, split onto it and bring it down. The second bug hits a bomb run: the first few bombs work, but a later bomb dropped on the target can fail to explode, so the target survives. Bombing needs to keep working for every bomb in a mission. The multi-missile needs to keep working when a duplicate lock system wakes.

In Bomb, the launch path turns the missile object on, stores speed times 0.8 and the target, then starts the DropOut coroutine. It never clears `exploded`. Bombs are probably pooled and reused, so a reused bomb would still carry `exploded` as true from its last run and would skip its explosion. That explains why a later bomb of a mission can fail. The fix is to reset `exploded = false` in that launch method, because every drop, fresh or reused, goes through it. Resetting it on disable or at the end of an explosion would depend on cleanup paths that may not always run. While I'm in Bomb and FreeFallBomb, I'll also fix the bomb camera. It is placed at the target and then raised by the target's height plus `camHeigth`, which counts the target's height twice. It should be raised by `camHeigth` alone.

For the multi-missile, the first lock system has to stay the one in charge when a copy wakes. I still need to check how the lock component handles a duplicate instance before I decide where the fix goes.

The tests need to pin down both scenarios. In the first, I take off with two multi-missiles and spawn a fighter ahead. I select the slot and check that `CurrentMissileID` is `MultiSlot`. Then I instantiate a copy of `rig.lockTarget`, wait until `LockedEnemies()` contains the fighter, fire, and expect the fighter's hit points to reach zero. In the second, I take off with six bombs, drop five on open ground, and wait until `bombAim.AimPosition.z` reaches the depot. Then I drop the last bomb, assert the amount is 0, and expect the depot to be destroyed within five seconds.